The client and admin tests each build their own CSService by taking the chat service's URL and swapping "CHService" for "CSService". That only holds if both services live side by side at matching paths. It can point the tests at a different server than the one the login dialog really uses. The tests should reach the CS service at the same address the login takes from the settings. The test helpers should also lose the small bits of code they no longer need.

Right now `taking_a_chat_shows_the_visitors_messages_in_their_colours` in the client tests, and the admin test that adds an agent, both make a `CSService` whose Url is derived from a `CHService` Url by string replacement. The admin one even builds a throwaway `CHService` just to read its default Url. If the configured CS address differs from that guess, the tests talk to one server while the program under test talks to another. I'd rather have one helper in `ui` that returns a `VelviDex.TradCS.CSService` whose Url comes from `ConfigurationSettings.AppSettings["VelviDex.TradCS.CSService"]`. That is the setting the login is meant to use. Whether the login actually reads that key still deserves a quick look. Both call sites then use `ui.cs()`. Since the client file then only names the type through the helper, its `using VelviDex.TradCS` can go.

While I'm in here, the private `Items` helper that copies a ListView's items into an array is only there so `Array.Find` can search them. `list.Items.Cast<ListViewItem>().FirstOrDefault(...)` does the same search, so I add `System.Linq` and drop `Items`. Also in `ui`, `set` and the optional `seconds` parameter of `pump` look unused, probably. I'll remove them, fixing the timeout at 20 seconds. Any caller still passing seconds would fail to compile, so a build confirms this. The existing tests are the check: the chat-colour test and the admin add/remove test must still pass against the configured server.